The profiting-regulation service misbehaves on several common paths. Fetching or saving a scheme skips the permission checks that the standard CRUD endpoints apply. Calculating by an id that does not exist fails with an unhelpful crash instead of a clear not-found error. Importing an upload batch can pick the results file instead of the input file, because both names contain "ProfitingRegulation". Saving a scheme whose characteristic-curve list is present but empty throws. Reads, saves, calculations and imports should respect permissions, report missing records clearly, and handle these inputs without crashing.

The service overrides `GetAsync`. The override finds the entity with `_repository.FindAsync` and returns null when nothing is there. It never calls `CheckGetPolicyAsync`. The base CRUD implementation probably does make that call, so the override quietly drops the read permission. `SaveModelDtoAsync` also makes no policy check before it writes. `CalById` passes the result of `GetAsync` straight into `ObjectMapper.Map`, so a missing id ends up as a mapping failure or a null dereference on the `PrSub` call. The import method picks the first file whose name contains "ProfitingRegulation". That also matches a "ProfitingRegulationResult" file, so a batch that includes results can be parsed as the input. The curve block tests only `PrrList != null` and then reads `PrrList[0]`, which throws on an empty list.

I am keeping `GetAsync` returning null rather than making it throw. Other callers may rely on that null, so `CalById` will raise `EntityNotFoundException` itself, which ABP should turn into a proper not-found response. For the save check, a save-as or an empty `Id` creates a record, so it needs the create policy; anything else is an update and needs the update policy. This has to run first, before any Calculation record is written. For the import, I am excluding the known results name rather than requiring an exact file name. Uploaded names probably carry prefixes or suffixes, so an exact match would likely break working imports.

Edge cases. A save-as on an existing id must be checked against create, not update. An empty `PrrList` must simply skip the curve handling. A batch that contains only the results file should now make the import return null.

The flood-routing, XAJ and storm-design-flood services share these patterns and get the same treatment. The remaining services should still be checked for the same `[0]` indexing and name-matching habits. Tests should cover these points: `GetAsync` and `SaveModelDtoAsync` are denied without the matching permission. Save-as requires create. `CalById` with an unknown id yields `EntityNotFoundException`. The import picks the input file even when the results file comes first. Saving with an empty `PrrList` succeeds.